The progress-bar style and result enums are named inconsistently across the dialogs. The same solid-bar style appears under different names, one of them misspelled, and the "indeterminate" name is used for a bar that still shows real progress. I want one consistent, accurate naming across the forms, including this download dialog. Anyone reading or calling these progress callbacks should be able to tell what each value actually draws.

In this dialog's progress handler, a non-marquee style draws a solid bar only when it equals SyrovioProgressBarStyle.Determinate and a broken bar otherwise. download_ProgressInfo passes Indeterminate while functions are being processed. That name misleads, because the bar still gets Minimum 0, Maximum from maxSteps and Position from currentValue, so progress is shown. It is only drawn broken. Sibling forms test the same solid case against Normal or the misspelled ContinousBar. The enum members are being renamed to Continuous and Blocks, which describe the drawing, and SolrodorProjectError.UndefinedError becomes Undefined. So this file's comparison, its comment, the argument in download_ProgressInfo and the switch case in the error-description code all have to follow. I'm renaming rather than adding aliases, so stale names cannot linger and the compiler catches every use.

The behaviour must stay exactly as it is. Continuous still maps to ProgressViewStyle.Solid, and every other non-marquee style still maps to Broken. The Undefined error still picks Resources.Forms.FormConfigDownload.Undefined. Other forms also need updating for the ProgressInfoResult, ConfirmModifiedResult and CommandUserLevel renames. Any remaining references elsewhere in the project still need a look. A test should pin the mapping: Continuous gives Solid, Blocks gives Broken, position equals currentValue, and the Undefined error yields its resource text.